Several identifiers in the ranking code, and in related game code, are misspelled. Examples are GetScortOverScore, and the Get/SetRankingQuequeScore pair in the ranking system, its data layer and the prefs helper. These typos make the API hard to find by search, easy to mistype, and awkward to read, for example in the ranking panel and the ranking tests. The names should be spelled correctly throughout. Ranking behaviour must not change. Scores that players have already saved must still load. Callers, including the panel and tests that read sorted scores, must keep working under the corrected names.

Today RankingSystem exposes GetScortOverScore, which sorts the stored entries on every read through SortDic(GetRealRankDic()). It also reads and writes each slot through private GetRankingQuequeScore and SetRankingQuequeScore wrappers. Those wrappers call the same-named methods on rankingData, which call down to PrefsTool. Nothing is wrong with the logic. The problem is only the spelling, which has spread across layers: "Queque" for "Queue" and "Scort" for "Sort". I want to rename these to GetSortOverScore, GetRankingQueueScore and SetRankingQueueScore. I'll fix the nearby typos in the same sweep: GetIsUpdateing, SetPanelFrist, _avaliables, ShowCasetPanel, ParseLpScore and the odd queþueScore local.

The key edge case is persistence. PrefsTool builds its PlayerPrefs keys from string literals: "RankingQueque" for ranking slots and "SNHIsUpdateing" for the update state. If I "fixed" those literals, every player's existing rankings and stamina state would silently vanish under the new keys. So I rename the methods only and leave the key strings exactly as they are. The misspelling inside the keys is storage format, not API. The stored "time|score" shape and the int.Parse on element 1 stay untouched too.

A rename has to land in every caller at once, or the build breaks. Within this file that means the insertion path in AddQueueScore, the rewrite loop after sorting, GetRealRankDic and the score scan. Outside it, RankingData, PrefsTool, RankingPanel.Refresh and the RankingTests assertions all need the new names. Other callers of the renamed SNHData, PrefsTool and BattleSystem methods probably exist and still need a search. Most of these renames are public, so any reflection or string-based lookups also deserve a quick check. The existing ranking test already pins the behaviour: the table keeps the top eight sorted scores and drops a 1. Once it calls GetSortOverScore, it should pass unchanged. A useful addition is a check that entries written under the old key prefix still read back.